After the fullscreen button is clicked, its tooltip often shows the wrong text. It still describes the mode just left, for example offering "fullscreen" while the game is already fullscreen. The tooltip should always name the action the next click will take.

Right now on_fullscreen either calls Screen.SetResolution with the last entry of Screen.resolutions and fullscreen true, or sets Screen.fullScreen to false. Then it reads Screen.fullScreen again to pick between the tooltip_windowed and tooltip_fullscreen keys. In Unity a fullscreen change probably does not take effect until later, likely the next frame. So that second read probably still returns the old state, and the tooltip ends up pointing the wrong way.

The fix is to capture the intended target state, the negation of Screen.fullScreen, in a local before anything changes, and choose the tooltip from that. I prefer this to delaying the tooltip update with a coroutine or polling later, because the intent is known up front. The branch condition that picks the resolution stays as it is. refresh() may also set this tooltip from Screen.fullScreen, which still needs a look. A check should click the button once from windowed and once from fullscreen and confirm the tooltip flips at once each time.